When a user flings or drags the list upward from further down and then keeps dragging down once it reaches the top, the pull-to-refresh header jumps as if the user had already pulled a long way. The pull should count only from the point where the list actually reached its top, so the indicator moves smoothly and refresh isn't triggered early.

In ScrollingState.HandleMovement, the early exit returns false whenever the list is not at the top or PullDistance is not positive. PullDistance is probably the current Y minus component._startY, and _startY is probably only set when the finger first goes down. If the gesture begins mid-list, the finger may travel far before IsAtTop becomes true. The first move at the top then produces a large distance, and the header overshoots. I could reset _startY when the state changes instead, but ScrollingState is where "not yet at top" is already known on every move event. So I split the condition. While !IsAtTop, I keep updating _startY to the current Y and return false. The existing PullDistance <= 0 check stays as it is.

Edge case: a gesture that starts at the top behaves as before. I should check that the other states and the down handler still set _startY as expected. A test should scroll from mid-list to the top in one gesture and check that the pull distance starts near zero.